On a project's item screen, the files listed on its Links tab can be sorted by clicking a column header. Once the list is sorted by name, deleting a file can remove the wrong one. The row the user focused is not the one that disappears, probably because the deletion still follows the unsorted order. Deleting a file must always remove exactly the file that is focused, and leave the others stored, whatever sort the user applied. A regression test should hold this in place, since the wrong file is lost silently.

The delete action on a project's files grid (gcLinks, on the tabLinks page of the frmProjectItem dialog) shows a confirmation and then removes a file. When the grid has been re-sorted by a header click, the focused row handle and the position in the underlying list no longer line up. I suspect the delete path picks its file by position rather than by the focused row's data item, so it hits whichever file sat there before sorting. I still need to check the exact lookup.

What I most need is a test that reproduces this the way a user would. I seed a project called "Tower with files" through ProjectFDM. I attach two files through FileFDM: "Plan A" uploaded yesterday and "Permit B" today, so Plan A comes in first. That order matters. If the name sort happened to match the order the files arrived in, a positional bug would go unnoticed. After sorting by name, Permit B is on top and Plan A is second, so the focused handle and the raw index point at different files.

I sort by clicking the header rather than setting a sort property in code, because the problem lives on the user's path. The GridControl here wraps a DataGridView, so I find the column whose Tag is a GridColumn with FieldName "Name". Then I invoke DataGridView's non-public OnColumnHeaderMouseClick through reflection with a left-click event on that header. Setting the sort directly might skip whatever the wrapper does on a real click.

The rest of the flow follows the existing helpers. The test focuses the project in tvProjectList and presses btnEdit. Inside the item dialog it selects the tabLinks page and waits for two rows. After sorting, it focuses the Plan A row and invokes OnClick on the btnDelete near the grid. It answers the MessageBoxForm by clicking the button whose text contains "Yes". Since the deletion may finish asynchronously, I wait up to 5 via Ribbon.Wait until the grid shows one row, rather than checking at once.

The test must pin down the stored result, not only the grid. A grid that drops one row proves nothing about which file went. So after the screen closes, I read the project's files back with FileFDM.GetFiles. I assert that exactly one remains and that its LocalName is "Permit B".